In averaging mode, the spectrum summed over a time window is divided by too many cycles whenever an arm spans several bins whose segments cover the same cycles. A shared cycle counts once for each bin, so the averaged intensities come out too low. The average should divide by the number of distinct cycles each matching arm covers, so that results stay correct no matter how the arm is split into bins.

Right now each Bin's Spectrum walks its segments. For every segment that Range cuts to the window, it adds c1 - c0 + 1 to a running count and sums every Mz into the bag. The arm-level Spectrum then adds those per-bin counts together. If two bins of one arm share a cycle, that cycle is counted twice, even though the bag really does hold one contribution per bin for it. The caller then divides by the summed cycles in average mode, and the comment there even says a shared cycle is counted twice. That inflated denominator is the bug.

I want the count to be distinct cycle indices per arm. I'll have the arm create a HashSet<int> and pass it into each bin's Spectrum, which adds every cycle from c0 to c1 instead of returning a number. The arm then returns the set's size. I could also merge the intervals by hand, but segment ranges across bins aren't guaranteed to be sorted or disjoint, and a set is simpler. A cycle still counts when a segment has no ion intensity, just as before. The caller's early return when cycles is 0 and the bag is empty keeps working, since an empty set gives 0.

The set belongs to the arm, so the caller still sums across arms. I'm not deduplicating cycles between arms here, and the comment at the caller needs rewording to say that. A test should build one arm with two bins whose segments overlap in cycles, then check that the averaged intensity is the sum divided by the distinct cycle count. A second arm should still add its own cycles on top.